When a fire debuff on an enemy is renewed, the earlier one keeps ticking next to the new one, and the flame state never clears once the timer runs out. Renewing should replace the running debuff, and the flame should end on time.

Inside BigDungeonEnemy, SetDebuffTimer ticks once, deals damage, and then calls StartCoroutine on itself with time - 1. Each tick is therefore a separate top-level coroutine. Stopping the coroutine stored for that debuff, which is probably what renewal does through debuffs[whichDebuff], ends only the first link, and the chain keeps running alongside the new one. I will use yield return SetDebuffTimer(...) so every later tick nests inside the first coroutine, and stopping it stops the whole chain. I prefer this to tracking each new handle by hand. Also, when time reaches 0, nothing resets debuffs[whichDebuff]. I will set it to null before onDecay fires, so the enemy no longer reports the debuff.

In the ritual test I will apply a fire debuff, run 2 s, renew it, and run 4.5 s. HasFlameDebuff should still be true. After one more second it should be false. That checks renewal restarts the duration and expiry clears the state. Problems should stay empty.